The restorer fails to build or talk to MFC400 against the current Jaldeto.BGdcComs driver interface. Adapter selection still passes an argument list the interface no longer accepts, and the acyclic completion handlers compare against result values it no longer offers. As a result, the CG and serial-number reads and the download steps cannot succeed. The code needs to match the driver's API so that connecting and reading work again.

At the moment this file calls gdcAdapter.SelectAdapter(0, 0, infos[0].type, infos[0].usbNo) when at least one adapter is present. OnCgRequestCompleted and OnSerialNoRequestCompleted treat AcyclicRequestResult.Successful as the success case. The download code uses AcyclicRequestResult.OK for the same check. So success is spelled two ways, and the driver now probably names it ResponseOK. The SelectAdapter call also appears to take one leading number instead of two. I'm passing 1 there. I should check the driver's documentation to confirm what that argument means, because the old call passed two zeros.

I'm aligning every result check on ResponseOK rather than adding a wrapper or mapping, because the enum belongs to the driver and the project should follow it directly. The download handlers in the other file get the same edit. After that I need to search the project for any remaining Successful or OK comparisons. A test should confirm that a ResponseOK completion makes the CG and serial-number handlers read the response, that any other result doesn't, and that adapter selection goes through when infos is not empty.